When a linked plot is imported, it is updated against the wrong "main plot". The lookup picks any imported plot that shares the same main plot reference instead of the main plot itself, and it can also find nothing. Linked plots should take their carried-over values from their real main plot. When that main plot is not part of the import, the plot should keep its own values, including its city.

Inside the branch guarded by !GuidHelper.IsNullOrEmpty on PlotCrop.MainPlotId, the code searches updatedPlots for an item whose PlotCrop.MainPlotId equals the current plot's MainPlotId. That compares sibling references, not identity. It returns the first plot pointing at the same main plot, which can be the plot itself or another child, and not the main plot. If no such item exists, it returns null. That null then goes into UpdatePlot as mainPlotToUpdate.

I match on item.Id against plotToUpdate.PlotCrop.MainPlotId, so the real parent is found when it is in the import. When it is absent, I fall back to plotToUpdate itself instead of null, so the plot stands in for its own parent and keeps its own city. I still need to check how UpdatePlot uses a main plot equal to the plot being updated, so that self-reference does no harm.

Tests should cover three cases. First, two children of one main plot, with the main plot imported: both must take its values. Second, the main plot is missing from the import: the child keeps its city. Third, the child is listed before its main plot, since the lookup reads updatedPlots as it stands.